The comments above the tests in PlatformTests start with short tags like "J33:", "J34:" and "J35:". Nothing in the code explains them, so they tell a reader nothing and only clutter descriptions that are otherwise clear. They are also likely to go stale once the tests move or regroup. Each comment should just state the behaviour its test checks, with no leading tag and no change to the wording or meaning. The same cleanup probably applies to other test files that use the same tags.

Each fact in this class has a one- or two-line comment that describes the scenario, and most of those comments begin with a tag such as J33, J34 or J35. They cover the SteamTest cases, the int_z cases and the start-up mod loader case. The tags look like grouping or tracking labels, but nothing in the code defines them. A reader cannot decode them, and they add nothing the test names and sentences do not already say. The sentences after the tags are accurate and worth keeping.

I plan to drop only the leading tag and its colon and leave every sentence unchanged. That includes the continuation line on the mod loader comment about ClearMOD_Data having nothing to unload. I considered swapping the tags for something more descriptive or for region markers. But the test method names already group the cases clearly, for example SteamTestQuitsAfter100sWithLanguage2 and IntZTamperedValueResetsAndSetsWasHack, so any extra labelling would just repeat them. Other test files probably use the same tags and need the same treatment, which I still need to check across the project so the style ends up consistent.

This touches comments only, so no test body, attribute or assertion changes, and the test results should stay exactly as they are. I need to be careful to change only the prefix and not reflow or reword the descriptions. No new test is needed. A normal build and test run is enough to confirm that nothing else changed.